Tuning numbers such as run speed, jump speed and gravity are hard-coded as literals like 13.200001f, 24f and 100.8f. The same values are repeated across the settings panel and the movement scripts. They should each live in one shared configuration place, so a tweak cannot leave copies out of sync.

The settings panel fills xSpeedSet, gravitySet and upSpeedSet with the literals 13.200001f, 100.8f and 24f. The movement code uses those same values, and the panel only echoes them. A comment notes that OnSubmit never reads them back. If someone retunes jumping in the movement scripts, this panel keeps showing stale numbers.

The fix is to read the figures from MyConfiguration, which already holds ENABLE_DOUBLE_JUMP and ENABLE_LONG_JUMP. The panel's x-speed, gravity and up-speed fields will then use the same named values as the movement scripts, so they match by construction. I keep the display-only behaviour as it is. Making the fields editable would be a separate feature.

The other files need the same replacement, and each configuration value must equal its old literal exactly, including 13.200001f, so gameplay stays the same. A test should check that the panel texts read the same figures the movement scripts use.